The reports screen wires up its "select day" usage report through variables still named for a fourteen-day report: btnUsageReportFourteenDay and imgbtnUsageReportFourteenDay. They actually bind txvUsageReportSelectDay and imgbtnUsageReportSelectDay and open the selected-date report. Only a comment stops readers from assuming a fourteen-day report exists. Other screens in the app have the same kind of stale or misleading local names. I want these names to match what the controls do, so the code reads correctly without the apology comment. Behaviour, layout and resource IDs should stay exactly as they are.

In this fragment the label and image for the selected-date report are found by Resource.Id.txvUsageReportSelectDay and Resource.Id.imgbtnUsageReportSelectDay. Both Click handlers await ReportSelectedDateAsync(). The variables holding them, though, are called btnUsageReportFourteenDay and imgbtnUsageReportFourteenDay. A comment explains that despite the "FourteenDay" name they open the selected date report. The cause is a naming leftover, not a functional bug. The code already runs correctly, but anyone scanning the handler list next to the TwoDay and SevenDay entries would expect a fourteen-day report.

I'm fixing it by renaming the two locals to btnUsageReportSelectDay and imgbtnUsageReportSelectDay. That matches the resource IDs they bind and the method they call, and it makes the explanatory comment redundant, so I drop it. The code itself offers the other option: keep the names and strengthen the comment. I don't want that, because the comment only exists to excuse a bad name. I'm not touching resource IDs or layouts. They already say "SelectDay", and renaming them would spread the change into XML and generated resources for no gain.

These are method-local variables, so nothing outside the method can reference them. The rename only has to be consistent at the declaration, the Typeface assignment and both Click subscriptions. Alongside this I'm applying the same kind of cleanup elsewhere: step labels in the purchase flow become lblStepService, lblStepEnergy and lblStepPayment, the next-step button becomes btnNextStep, fragment locals become reviewPurchase and selectBolton, and the message dialog's view becomes view. Since nothing is meant to change behaviour, the check is that the project builds and that tapping the select-day label and image still opens the selected-date report, the same as before.